The date/time control with the UTC checkbox does not keep the UTC choice straight. Its UTC property is true for any value whose ticks happen not to change when converted to UTC, for example a local time in a zero-offset zone. Ticking or clearing the checkbox has no effect on the value the control returns. Loading a value does not set the checkbox to match it either. The UTC flag should follow the value's Kind exactly, in both directions, so callers can trust it.

Right now the UTC property compares `m_CurrentValue.ToUniversalTime()` with `m_CurrentValue`. DateTime equality looks only at ticks, so the result is true for a Utc value. It is also true for a Local or Unspecified value whenever the local offset at that moment is zero. That gives a wrong answer whenever the machine's offset is zero, which is a common case. `ControlsToData` builds the value from the date picker's date and the time picker's time of day, and takes the Kind from the date picker. It never reads `utcCheckBox`. `DataToControls` fills the two pickers and leaves the checkbox as it was. So the checkbox and the stored value can disagree.

I'll make Kind the only source of truth. The property will check `m_CurrentValue.Kind == DateTimeKind.Utc`. In `ControlsToData` I'll apply `DateTime.SpecifyKind`: Utc when the checkbox is checked, and otherwise the picker's Kind. If the picker itself returns a Utc Kind and the box is unchecked, I'll map it to Local, so that an unchecked box can never produce a Utc value. Unspecified passes through unchanged. I'm relabelling Kind rather than converting with ToUniversalTime or ToLocalTime, because the user typed a wall-clock time meant in the chosen zone. Converting would shift the hours they entered. `DataToControls` will then set the checkbox from the stored Kind. I should still check whether setting `Checked` there fires a handler that writes the value back and raises a change notification again.

Tests should cover these points. A Local value in a zero-offset zone must report not-UTC. Setting a Utc value must tick the box. Ticking the box must return the same ticks with Kind Utc. Clearing it must return Local, not Utc.